The placement enum in the Widgets library, currently called Alignment, needs to be called SortDirection everywhere it is used, because callers are expected to refer to it by that name. ColumnContent's alignment fields and constructors, the alignment-offset helper, tab and column-header painting, and the food UI's column setup must all use it. Layout and drawing must look exactly as before.

Right now ColumnContent stores VerticalAlign and HorizontalAlign as Alignment values. Its four-argument constructor takes both, and the shorter constructors default both to Center. The same enum drives BorderPainter.AlignOffset. There, Center gives (parent - child) / 2 only when the parent is larger and 0 otherwise. Far gives parent - child, which can be negative, for example -4 for parent 10 and child 14. Any other value, including Near, gives 0. Tab painting maps Center to a centred string and everything else to Near. The food grid maps Far to right-aligned text.

I'm renaming the enum itself rather than adding a using alias in each file. An alias would leave the old public name in place, and callers would still see Alignment. The members Near, Center and Far keep their names, and Near and Center keep their values 0 and 1, so switch statements and comparisons behave the same. The field names VerticalAlign and HorizontalAlign stay as they are. The doc comment still describes placement, so the new name reads oddly next to it. I'll leave the comment alone.

Every reference has to move together or the build breaks. That covers ColumnContent, the TabItem constructor, the ImageButton centring and the food column definitions. Anything that persists these values by name probably still needs a look.

A test should pin down the AlignOffset results for Near, Center and Far, including the case where the child is larger than the parent. It should also check that the short ColumnContent constructors still default both axes to Center.